Update methods like UpdateREQUEST, UpdateWITHHOLD and UpdateCENTER force every caller to treat the id as output-only: a value the caller already holds cannot be passed in. Callers should be able to supply a starting id. This workflow business class should also stop importing the PUR and POJ namespaces it never uses.

UpdateREQUEST currently takes its id as an out parameter. It branches on requestEntity.GLIDE_NO == 0, probably inserting a new record in that case and updating an existing one otherwise. With out, the method must assign id on every path, and nothing the caller puts in the variable can be read. Switching to ref lets the caller's value flow in and leaves the rest of the signature and the GLIDE_NO check unchanged. The body still needs a look, because any branch that relied on out's definite-assignment rule may now leave id as passed, and that has to be the intended result. The contract and message-center update methods get the same treatment, so the pattern stays consistent.

Every call site has to change from out to ref and initialise its variable first, or it will not compile. The PUR and POJ usings in this file are unused, so I drop them. A test should check that an insert (GLIDE_NO of 0) returns a fresh id and that an update leaves id as the value the caller expects.